The color selector control leaks GDI resources. Each time it paints, whether that is the closed combo item, the popup's color cells or the popup's buttons, it creates brushes, pens and string formats and never releases them. The "more colors" dialog is not released either. A form that repaints often or opens the popup many times slowly uses up GDI handles. Every drawing object the control creates should be released once it is no longer needed.

Right now OnDrawItem passes a freshly built SolidBrush straight to FillRectangle and drops it. The popup's paint handler does the same with a new SolidBrush for every color cell. It also leaves the dark, light and back objects it builds up front undisposed. DrawButton likewise abandons dark, light, back, textBrush and its StringFormat sf. None of these are finalised promptly, so each repaint adds GDI handles. The same applies to the ColorDialog used for "more colors", on both the cancel path and the OK path. The related controls are getting the same cleanup, so this file should match them.

For short-lived brushes made inline I'll use using blocks, because nothing else touches them. For the objects built at the top of a method and used throughout, I'll dispose them explicitly at the end rather than restructure the whole method into nested usings. The dialog has two exits, the early Close/return when the result isn't OK and the normal path after the color is read. Each needs its own Dispose, and on the normal path it must come after cd.Color is copied into colorSelector.Color. A stray exception mid-paint would still skip the explicit disposals. That is acceptable for now, but wrapping these in try/finally remains an option. A test should repaint the closed control and the popup repeatedly. It should check that drawing still produces the selected color, and that choosing or cancelling through the dialog still sets or leaves the color as before.